This part of the editor no longer builds against the current character, model-property and image-converter types. Those types now use different names for the animation kinds, the model type and the DDS image format. The file still uses the old names, so the project fails to compile. What I want is for the file to build again with no change in behaviour:

- A character loads its idle, walk, run, backstep, pickup and putdown animation paths as before.
- Only object models are considered when a change-entity-model node is processed.
- Interaction thumbnails are still converted to .dds before publishing.

Right now the loader in this file fills its animation file names from the compiled character file by asking `GetAnimationPathName` for specific `CompiledCharacterFile.CharacterAnimation` members. Idle uses `StandIdle`, walk and backstep use `WalkNormal`, run uses `RunNormal`, pickup uses `ActTake0` and putdown uses `ActPutdown0`. Further down, the logic-node pass skips any `ChangeEntityModelNode` whose `ModelProperty.TypeModel` is not `ModelProperty.ModelType.StaticModel`. Two thumbnail paths call `Dratavex.Textures.ImageConverter.ConvertImage` with `ImageFormat.Dds`.

The problem is that these members are referred to by names the referenced types now spell differently. The animation enum now uses plain names: `Idle`, `Walk`, `Run`, `Pickup`, `Putdown`. The model type the filter wants is called `Object`, and the DDS format is `DDS`. Other files in the project are being moved to renamed members and APIs in the same sweep, for example the logic variable types and the video and particle property accessors. So this file is one piece of a build that needs to line up again as a whole.

I'm renaming in place rather than adding any mapping layer or keeping old aliases. The intent of every call site is already obvious, and the new names read better. The comment "Only process object" finally matches `ModelType.Object`. The backstep comment says it reuses the normal walk animation, and that stays true with `Walk`. One-to-one renames keep the control flow untouched. Both thumbnail branches, the one that converts a found preview and the one guarded by the `.dds` extension check, keep their early returns and their target path built from `Application.StartupPath`.

The point I still need to confirm is that each new member really means the same thing as the old one, not just a similar-sounding neighbour. `ActTake0` and `ActPutdown0` carried an index suffix. If the animation enum also has other take or put-down variants, I should make sure `Pickup` and `Putdown` resolve to the same animation data the old members did. Likewise, if `ModelType` has more members than before, I need to check that `Object` is exactly the set `StaticModel` used to select. Otherwise the filter could start letting in, or dropping, other model kinds. I should also search the rest of the project for any remaining uses of the old member names, since not every affected file is in front of me.

For verification, the first bar is a clean compile. Beyond that, a test should load a compiled character file and check that the six animation path names match what the same file produced before. Backstep must equal walk. Another test should feed a change-entity-model node of a non-object model type and confirm it is skipped, while an object-type node is processed. Finally, thumbnail generation from a non-.dds preview should still leave a .dds file at the interaction thumbnail path.